In PickCatName.OnEnter, the local list that holds the indexes of cat names not yet taken is named with a typo, "vailableVariableIndexes". That misspelling makes the name-picking code harder to read and to search. Rename it to spell "available" correctly, with no change to which names get offered.

OnEnter fills a list with every index into PetCatManager.Instance.catNames for which GetVariableCatNameTaken returns false. It caps the pick count at Mathf.Min(3, count), draws a random index with UnityEngine.Random.Range, and removes each pick so the offered names stay distinct. The list is misspelled "vailableVariableIndexes" at its declaration, in the loop that fills it, in the count cap, and in the draw-and-remove loop. The intent is clear, but the typo defeats anyone searching for "available".

I'm renaming it to availableVariableIndexes at every use inside this method. That keeps the change local: it is a method-local variable, so nothing outside OnEnter can refer to it and no other file needs updating. I'm not touching the logic, including the cap that protects against an empty list and the removal that keeps picks unique, because this is purely a readability fix. Tests should pass unchanged. It is still worth checking that a run with fewer than three free names offers only that many, and that no name repeats.